Every UI element that follows a world point is always pushed back inside the canvas bounds after it is placed. Some elements need to be able to go partly or fully off-screen, such as indicators that should truly track their target. I want a per-element way to switch that bounds correction off, with clamping still on by default.

Right now MoveToGameObject places its RectTransform at the canvas position of GetWorldPosition plus GetScreenSpaceOffset. It applies Scale if _doScale is set, and then always calls KeepInBounds. No subclass or caller can skip that correction. A subclass could override KeepInBounds to do nothing, but that only works if it is overridable, and it hides the choice inside a class hierarchy. The wish is to toggle the clamp per instance, and maybe change it at runtime or in the inspector.

So I'll add a boolean next to _doScale that guards the KeepInBounds call. It defaults to true so existing elements keep clamping. I'll make it public, unlike _doScale, so other components and scene setup can flip it without subclassing. The class summary needs updating to say clamping is now conditional. Call sites that want off-screen tracking probably need to set the flag, and I still need to check which ones. A test should check two things: with the flag true, placement is still clamped, and with it false, the raw projected position is kept.